Each UI test class in the StoreExecution test project carries its own private copy of the same step: close any open alerts, run an action on the simulated phone, assert that it returned no error, then wait until the app settles. Some classes call it Hacer, some Tocar, and one exposes it publicly from a Pasos helper that other tests borrow. Keeping several identical copies means that changing how a step waits or reports failure must be done in every copy. I want one shared, consistently named way to perform a step, usable from every test class.

Today this filters test class defines two private helpers in its Pasos region. The first, Hacer(Func<string>), calls Telefono.CerrarAlertas, asserts that the action returns null, and then asserts that Telefono.EsperarAsync completes with true. The second, Tocar(string), wraps Telefono.Tocar(nombre) in Hacer. TocarFila, Basura and Elegir, and the two test methods, build on these. The notifications test has the same two helpers word for word. The menu/report test has only Hacer. The dashboard/routes steps class has public Tocar overloads that other tests call as Pasos.Tocar.

These are four copies of one idea with two different names. I want the wait and the alert handling to live in one place so every test behaves the same way. The test environment class, Entorno, already gives every test its entry point through Entorno.Ingresar, so it is the natural home. I'll give it two overloads of Tocar, one taking a Func<string> and one taking a control name, with the same semantics as the current Hacer: close alerts, assert that the action returns null, and assert that the wait succeeds. I pick Tocar over Hacer as the shared name because most call sites, and the public Pasos API, already read that way. The lambda overload also covers non-tap actions such as Telefono.Escribir, Telefono.Menu, Telefono.Pestana and Telefono.Atras.

I could instead keep Pasos.Tocar public and point everyone at it. But Pasos is tied to the dashboard scenarios, with methods like Abrir, Filtrar and Modelo. Making the filters and notifications tests depend on it would couple unrelated classes. Entorno is already the shared fixture.

In this file, every Hacer(() => ...) becomes Entorno.Tocar(() => ...), and every bare Tocar("x") becomes Entorno.Tocar("x"). That covers the TapGestureRecognizer.SendTapped call in TocarFila, the boton.SendClicked call in Basura, the searches in txtBuscar, and the menu navigation. The lambdas that return null after running work on HiloPrincipal still fit the Func<string> overload, so no behaviour changes. I also have to watch overload resolution. Telefono.Atras is passed as a method group in the notifications test and as an argument in the dashboard test, so it must bind to the Func<string> overload and not the string one. That probably holds if Atras is a method returning string, but I should check it compiles. After the private copies are gone, the using for System may become unused in some files, though the Func references inside Entorno still need it.

The same rewrite applies elsewhere. The Pasos class drops its Tocar overloads and its own calls move to Entorno.Tocar. The dashboard tests switch from Pasos.Tocar to Entorno.Tocar. The notifications and menu tests lose their private Hacer and Tocar. There may be more test classes with their own copies, and I should search for CerrarAlertas paired with EsperarAsync to find any I missed.

No new test is needed, since the change is behaviour-neutral. The existing scenarios pin it down. The alert assertions after Consultar with the Ola filter cleared, and after tapping a row while offline, rely on CerrarAlertas running before the action and not after, so the alert text stays on screen. The page-identity checks rely on EsperarAsync having settled before the next assertion. If all of these still pass unchanged, the shared helper matches the old copies.